The MbootLogic code has casts that do nothing, such as casting a value to uint when it is probably already uint, or writing (int)4096 for a literal. They clutter the transfer and timeout code and hide the real types. Remove them without changing behaviour.

The send loop checks whether comBufferSize exceeds length - bytesSent. It then casts that difference to uint before assigning it to commandSize, which is a uint. The timeout wait loop casts timeoutInMs and m_sendTimer to uint before dividing by 1000 for UpdateFileLoadingStatus. The file reader passes (int)4096 as the FileStream buffer size. These casts only add noise if the operands already have the target type. I still need to confirm that length, bytesSent, timeoutInMs and m_sendTimer really are uint.

That check is the one real risk. If timeoutInMs or m_sendTimer were a signed int, dropping the cast could break the UpdateFileLoadingStatus call or change how a negative value is handled. So I am removing only casts that the declared types make redundant. I am not adding new conversions or changing any declarations. Nothing else should need to change. A test or build should confirm that the project compiles cleanly, that chunking still splits a transfer into pieces of at most comBufferSize, and that the reported seconds match as before.